The full compiler checks the wrong kinds in two places. Construct setup should find each class's はじめ (start) procedure, and the compile error should fire for constructs that have no implementation, not for user-defined extension definers. Both should match what the language means.

In the constructor-setup loop over c.CodeList, a FixedProcedure gets its ProcedureConstructors IL (starting with Ldarg_0) only when its Kind is Procedure.ProcedureKinds.EntryPoint. In the procedure-building path, ReportCompileError fires when c.ImplementType is Construct.ImplementTypes.ユーザー定義拡張定義子. The intent of both checks is clear. The first should pick out the class's はじめ procedure. The second should reject a construct that has 実装なし, meaning no implementation. As written, a user-defined extension definer probably gets an error it should not, and a construct with no implementation slips through. I will point each check at the enum member that states that intent. I will not add an extra condition that keeps both.

The wider effort also gives the overloaded kc helpers names that say what they do, such as EmitPhraseArray, MakeCode and MarkSequencePoint. I need to check whether EntryPoint is still used elsewhere, and whether はじめ and EntryPoint are meant to be the same member. Tests should cover three cases: a class with a はじめ procedure gets its constructor preamble, a construct with no implementation produces the error, and a user-defined extension definer compiles cleanly.